In the formatted content code, the paragraph's list of words is exposed under a name unrelated to its purpose, and a local variable in the word-splitting loop is misnamed too. Readers of the layout code get misled. The names should say what the values are, with no change in behaviour.

The paragraph class has an internal property returning List<FormattedWord>, but it is called EnableXmlFile. Nothing about it concerns XML or files; it builds the paragraph's words from its blocks. Inside its getter, the loop that wraps each remaining block in a new FormattedWord and adds it to nodeCollection calls that word nodeTree, which is just as misleading. The same meaningless name shows up across the project for unrelated members, such as a matrix method, an image property and a features flag. So a reader can't tell from a call site what is being fetched. I'm renaming the property to Words and the local to word. That keeps the names tied to FormattedWord and to how the layout code already uses the result.

This is a plain rename, so the getter's logic stays exactly as it is. The caller in the layout loop that reads _paragraphs[parNum].EnableXmlFile into words has to switch to Words. I still need to search for any other references before building. The property is internal, so no outside users are affected. Existing layout tests should pass unchanged, including the empty-paragraph case where words.Count == 0.